The headless game host runs the main scene, but there are no end-to-end tests for the player's survival needs, and the host scene may not wire them up fully. Without tests, nothing confirms three things. Hunger and thirst should drop as time passes, and the HUD food and water bars should show the same values. Sprinting should be faster than running and should cost stamina. A player in deep water should sink, lose oxygen and drink, and should rise again with repeated swim strokes. These are core gameplay loops, so we want tests that would catch regressions in any of them.

The test class already drives a live game through `Play()` and the `Run(host, ...)` command strings ("wait", "key down", "mouse move", "frame"). It checks things like pathing requests and faction rules, but it checks nothing about the player's attributes. The host scene setup is being extended at the same time. It gives the player `hungerSpeed` 0.05 and `thirstSpeed` 0.06 per second, a stamina pool with regen and cooldowns, `haveSwimController`, and `SwimController` depth probes at 0.1, 1, 1.7 and 2.2 up the body. It also adds HP/Food/Water/Stamina `AttributeBar` sliders to the HUD. Those settings are what make the tests below meaningful.

For hunger and thirst, I wait 3 seconds and expect both percentages to sit between 0.9 and 0.999. That proves they fell, without tying the test to the exact rate. I then find the bars with `FindObjectsOfType<AttributeBar>()`, pick each by its `attribute` (Food and Water), and compare its `Percentage` with the `EntityInfo` value for equality. Equality works because each bar wires itself to the player and reads the same value.

Sprinting is the awkward case. The special move key only counts as held after 0.3 s of real time, not game time. So after pressing Z, LeftShift and D and running one frame, I sleep the thread for 400 ms before waiting 1.5 s of game time. I aim the mouse to the right of the player so he faces the way he runs, and I format the coordinates with the invariant culture so the command parses under any locale. The assertion is velocity x above 6. Its failure message carries position, grounded state, player state, game state and stamina, because a flaky sprint test is otherwise hard to diagnose. After releasing the keys I expect stamina between 0.8 and 0.95: it was spent, but not all of it, and regen is still held off by its cooldown.

For swimming I build a water basin 10 blocks wide and 10 deep beside the start, columns 5 to 14 and rows 1 to 10. It has stone walls at columns 4 and 15 and stone background blocks, so the liquid is held in place. I wait 1 second, set thirst to 40 so drinking shows up, and place the player mid-basin. After 3 seconds the checks are that deepness is `AboveHead`, that the player sank by more than 0.5, that oxygen is below max and that thirst is above 40. Then four "key tap Space" strokes, each followed by half a second of waiting, should lift him more than one unit above the bottom. One edge case is that the player may touch the basin floor. That is fine, because I measure the rise from wherever he ended up.

The other changes are wiring the host scene needs. These include `MenuManager.hands`, a tooltip that does not block raycasts, NPC near-tags, and a camera collider layer. The runtime also gets a null guard in `Message` for a suppressed sound, and the speech bubble pool now deactivates bubbles when they are returned. I still need to check that the `CharAttribute.Food` and `Water` names match the bar attributes set by string in the scene.